The auxiliary-material form's code uses meaningless local names such as `str2`, `num`, `num2`, `num4`, `num5`, `result` and `set2`. They appear in the stock lookup, the amount calculation, the warehouse dropdown loading, and the checks run on save and modify. A reader has to trace every parse to learn which value is the quantity, which is the price and which is the stock. That makes the rules hard to review or change safely. Each variable should have a name that says what it holds, consistent with the sibling form. Behaviour, messages and SQL must stay exactly as they are.

Today the stock lookup copies `house` into `str2` and puts it, with single quotes escaped, into a `where t.assistmainck = '...'` filter. The grid handler for `AssistChildNumber` and `AssistChildPrice` parses those two cells into `result` and `num2` and writes their product into `colAssistChildJe`. The load routine fills `set2` from `TS_Dictionary`, adds a blank `"0"` row, and binds it to `cmbAssistMainCk`. The save and modify routines count rows with an empty `AssistChildName` in `num`. They then parse quantity into `result`, price into `num5` and stock from `colAssistChildKuCun` into `num4`. Save is refused if quantity or price is not positive, or if quantity exceeds stock.

The trouble is only readability, but it is real. `num4` is declared before `num5`, yet `num5` holds the price and `num4` holds the stock. So the check `result > num4` reads as arbitrary unless you scroll back to the `TryParse` calls. The two near-identical blocks in save and modify make it easy to edit one and misread the other. The sibling form is to use `intEmptyRows`, `decNumber` and `decPrice`. I want this file to use the same words: `strHouse`, `intEmptyRows`, `decNumber`, `decPrice`, `decKuCun` and `dsCk`.

The duplicated validation in save and modify invites pulling it into a shared helper. I am deliberately not doing that now. A pure rename can be checked line for line, because it cannot change control flow, and the exception messages with their `j + 1` row numbers stay where they are. Extracting a method would mix a behavioural-risk change into what should be a no-risk one. It can follow separately once the names make the shared shape obvious.

The rename has points to watch. Each new name must not clash with another local in the same method. `decNumber` and `decPrice` appear both in the grid handler and in the save and modify methods, but those are separate scopes, so reuse is fine. The `out` arguments must be renamed in step with their declarations. The mapping must be exact: quantity goes to `decNumber`, price to `decPrice`, stock to `decKuCun`. If the price and stock targets were crossed, the code would still compile but validate the wrong field. String literals must not change. That covers `"colAssistChildKuCun"`, the field names, the SQL text and the Chinese error messages, even where a literal looks like a variable name. The existing comments, including the one saying an empty table also throws because 0 equals 0, describe behaviour that stays as it is. I leave their content alone.

Nothing outside these methods should need edits, since every renamed variable is a local. The sibling form gets the same treatment so the two read alike. Its modify block needs the same care with `decNumber` and `decPrice`.

Since the outcome must be identical, a test should pin current behaviour. Quantity 12.5 and price 4 should still yield an amount of 50. A row with quantity 0, or an unparseable price, should still raise the "数量或单价小于0" message with the correct row number. Quantity equal to stock should pass, and one greater than stock should raise the "大于库存数量" message. A table where every name is blank, or that has no rows, should still raise "请填写辅料明细信息！". The stock query for a given warehouse name, including one containing a quote, should produce the same SQL as before.